The multiplayer test never checks that a running match can be backed out of. Pressing Back on the primary pad during a match should return everyone to the arena select, and the primary pad should then be able to start a fresh match that plays normally, ending in a tie. This path needs coverage. The repeated "start the match and wait for it" steps in the test should also be collapsed so it reads cleanly.

Right now the multiplayer test starts a match in two places with the same three steps. Pad 0 taps A, the test waits until the active screen is a MultiplayerPlayScreen, and then it settles. The second start goes straight into dropping P0 and P2 and waiting for LevelNote to read "Tie". Nothing exercises leaving a match. I want that path covered: pad 0 presses Back mid-match, the game returns to MultiplayerLevelSelectScreen, and a second match started from there still plays out to a tie. That catches state that leaks between matches or a back-out that strands the game.

Since I'm about to need a third copy of the start sequence, I'll pull those three steps into a small static helper in the test class. I'll use it at both existing start sites and again after the back-out. The second start now becomes start, Back, wait for the arena select, settle, and start again, followed by the same Drop("P0"), Drop("P2") and tie wait as before.

Settling after returning to the select screen matters. Without it, the next A tap could probably land during a transition and be ignored. The final tie assertion is what shows that the restarted match is fully functional. Other test files are being adjusted alongside this, but they don't touch this flow.